The player code no longer builds. It refers to a sound-effect enum that does not exist, for the level-2 ice slip sound. It also refers to a player state, NON, that the state enum probably does not define. I want the player to compile and behave as intended. On ice, the slip sound should play at its usual cadence. In the ordinary grounded state, the water and snow-shoe step scaling and the freeze of movement while an attack holds the player still should both still apply.

Right now the ice-slip branch plays L2SEManager.SE.ICE_SLIP_LV2 at 0.8 volume whenever seCounter % 8 == 1. The movement code compares sta against PLAYER_MST.NON in two places. The first decides whether the environment type can override the waterflag step factor, with snow shoes forcing it to 1. The second decides whether floatPosBuffer takes this frame's result. Neither name seems to resolve any more. The other player partials, the status code and the body animation are also moving off the old enums (SEManager.upkeep_se, SoundEffect.ID.SE_ID) onto one shared table of integer sound numbers. Menu sounds are also moving to cast MENUSOUNDNAME values, but ice slip has no entry there. So I'll point this call at the shared table's ice-slip number, the same one other player code uses for this sound. I'll keep the 0.8 volume and the every-8-frames cadence.

For the state, the neighbouring partial reads the ANU_ISLAND landing check against WALK as well. That fits WALK being the ordinary grounded state that NON used to name, though I should still confirm the enum. I'll update the comments so they say WALK.

A test should cover three things. Standing on ice, the slip sound plays every 8 frames. In WALK or STAIRS, with isAttackMoveStop() true and icepow at 0, spd and jump are dropped while forceMovePower still moves the player. In WALK with snow shoes on snow, the factor is 1.